Three lookup methods in the chips data-access class end their ExecuteScalar statement with a doubled semicolon. The stray empty statement does nothing, but it looks like a typo, can trigger analyzer or style warnings, and makes readers wonder whether something was accidentally deleted. Please tidy these statements so the code reads cleanly, with no change in behaviour.

In the lookup by mifare_id, the lookup by sequence_no, and SelectMaxSequenceNo, the statement that assigns `result` from `aConnection.ExecuteScalar(...)` ends in ";;". C# parses the second semicolon as an empty statement, so it has no runtime effect. The parameters, the call arguments (transaction, timeout, CommandType.Text) and the following null/DBNull check are correct and stay as they are. The doubled semicolon probably comes from a generator or template that appends its own terminator after an expression that already has one. That root cause may be worth a look so regenerated code stays clean, but I will only fix the lines in this file.

I remove the extra semicolon in all three places and leave everything else alone. A broader reformat would hide the intent of a pure cleanup. Other methods in the class may have the same pattern, so I should search the file for ";;" and make sure none remain. Because no behaviour changes, no new test is needed. It is enough that the project still compiles and the existing data-layer tests still pass, if there are any.